The close button's hover and press images misbehave. Each mouse enter or leave loads a fresh image from disk and never releases the old one, so memory and file handles build up. Pressing the button sets the foreground image instead of swapping the background. The close button should change its look cleanly on enter, leave and press, without leaking.

Right now pbClose_MouseEnter and pbClose_MouseLeave assign a new Image.FromFile result to pbClose.BackgroundImage, and the previous image is simply dropped. Image.FromFile keeps the source file locked until the image is disposed, so repeated hovering probably piles up undisposed GDI+ images and open handles. pbClose_MouseDown is wrong in another way: it sets pbClose.Image. That paints a second picture on top of the background rather than replacing it, and that image is never cleared either. I'll dispose the current BackgroundImage before each assignment and switch MouseDown to BackgroundImage, which makes all three handlers consistent. I'm not loading from a cached set of images or a stream. That would be a bigger change, and disposing keeps the existing file-path approach intact.

The same pattern exists in the sibling forms, so they need the same treatment. One edge case is a null BackgroundImage at the moment of disposal. That would throw, so I need to confirm the designer always assigns an initial background image to pbClose. A test should hover and press repeatedly and check that the correct background image is showing each time and that handle usage stays flat.